In the find-and-replace preview, a replacement string that contains "$" is not inserted as typed. Sequences such as "$1" or "$$" get treated as substitution syntax. The preview then shows text different from what the user entered. Replacement text should always appear literally, exactly as typed.

The preview is built with Regex.Replace on selectedResult.Value. FindString is passed through Regex.Escape, so the search side already matches literally. The replacement, displayReplaceWith, goes in as a plain string, and .NET reads that as a substitution pattern. A "$0" or "$$" in ReplaceWith is expanded or collapsed instead of inserted. Escaping the replacement by doubling "$" would work, but a MatchEvaluator that just returns displayReplaceWith skips substitution parsing entirely. The intent is clearer that way and nothing escaping-specific can be missed. The null case still holds: ReplaceWith falls back to "", so the match is deleted.

The actual apply step and the refactor/undo event probably perform the same replacement elsewhere. They need the same treatment, or the preview and the result will differ. A test should cover a replacement of "$0" or "a$$b" producing exactly those characters, along with the existing "A.1-A.10" → "B-B0" case.